The generated LinqToEmf entity classes cannot follow their Northwind foreign keys. Linking a Product to a Category or Supplier, adding Order_Details to a Product, Territories to a Region or Orders to a Shipper should connect both ends of the link. Reassigning or clearing a link should also update the other side. Callers want to build and change object graphs in memory, with no context involved, and find them consistent from either end, including when the graph is serialized.

The file declares the entity classes in the LinqToEmf namespace. The tests look up relationships by name through RelationshipManager, using strings like "db.FK_Products_Categories" with role "Products". With Entity Framework's relationship manager, that lookup probably only resolves when the assembly declares the relationship and the assembly is marked as holding EDM types. My guess is the assembly carries no such metadata yet, so there is nothing to wire up the Category, Supplier, Order_Details, Territories or Orders navigation members. I still need to check how those members are currently written.

My plan is to put EdmSchemaAttribute and one EdmRelationshipAttribute per foreign key at the top of the file, above the namespace, under the "db" namespace. Each attribute takes role names and multiplicities. FK_Products_Categories, FK_Products_Suppliers and FK_Orders_Shippers are ZeroOrOne to Many, so a product can have no category. FK_Order_Details_Products and FK_Territories_Region are One to Many. The role names must exactly match what the navigation properties and tests pass. For example, the supplier role is "Suppliers" and the shipper role is "Shippers", both plural. The properties then need to go through GetRelatedReference and GetRelatedCollection with the same names.

Tests should pin down several behaviours. Assigning a category shows up in the category's Products collection. Reassigning it moves the product, and setting it to null clears both ends. Adding to each collection sets the back reference. A further test covers what assigning null to the reference or collection properties should do.